The ring gap angle in the polar drawing code uses a hand-typed 3.1415926 for pi when it converts from radians to degrees. Replace this with the project's shared pi value, so all code uses one definition and the gap stays consistent with the other angle math.

The drawing routine works out da, the half-angle of the gap left in each ring so the label at 90 degrees does not overlap the line. It takes Math.Atan(ha / (2 * rr)), which gives radians, and converts that to degrees with 180 / 3.1415926. The literal is truncated and repeated by hand. If the rest of the project works from a shared constant, this spot can drift from it. The error in degrees is tiny, but the duplication is the real problem.

I'll import ZalneTix.CPhysics and use ConstWeather.Pi there. I could use Math.PI instead, but the project's own constant is probably the agreed source elsewhere, so I'll follow it. I still need to check that ConstWeather.Pi exists, is accessible and is numeric. The result is cast to float as before. A check should confirm that da is about 6.8 degrees for a 12 px label on a 50 px ring, as the comment says.